A boss placed in a level now plays its spawn first, and its invincibility shield has to survive that spawn. Today the spawn leaves the boss's damage-invulnerability settings changed instead of restoring what they were before. Separately, an Edison lamp that has been switched a few times must stay unlit after being hidden and shown again. The boss and lamp tests should cover both without working around the spawn.

The shield test currently forces the boss's `ai_controller.startState` to `states.idle` so it never enters the spawn. That was needed because `aiState_spawn` sets `enableInvulnerableToDamage` to true when it begins and, when it hands collisions back, sets it to true again and `invulnerableToDamage` to false. Those are fixed values, not whatever the boss had before. Since the spawn state will store both flags and give them back, and will also do that on exit (so a zap that cuts the spawn short is covered), I can drop the override and let the boss spawn. I'll run the engine for 2.5 s instead of 1.5 s so the spawn clip probably finishes before the first hit. The assertions stay the same: health is still 5 after a hit, then the lever switches the shield off. That checks the shield outlived the spawn, which the old test skipped.

For the Edison lamp, hiding is a separate path through which its state could reset. I'll add a hider entity targeting the lamp. After the three early `SwitchOn` sends, the test sends `SwitchOff` then `SwitchOn` to the hider and steps each time. Then it asserts the off object is active and the on object inactive, before the later `SwitchOn` goes on as before. I still need to check how `ObjectHiderSwitchEntity` hides and shows its target, probably by deactivating and reactivating it.